Several session-end problems in the sniffer lose or mishandle data. Clearing the log silently drops the capture block still being built, so bytes never reach a row or the log file. Stopping a session can raise property updates off the UI thread. If "Write log" was turned off mid-session, the log file is never closed. The file log channel is also set up as if it had only one writer, although two threads write to it. Captured traffic should never vanish, and the file should always be closed.

Right now ClearLog sets _group to null under _groupLock without flushing it. The open block is discarded, and its comment says so. I want the open block to become the first row after the clear, with its file line kept, so I flush it under the lock before clearing. Resetting _lastDisplayedTs to MinValue still makes that row show 0 ms. The channel is created with SingleWriter = true, but the bridge thread and the UI thread both enqueue lines, so that option is wrong and goes to false. In the stop path, `await b.StopAsync().ConfigureAwait(false)` moves the rest of the method onto a pool thread, yet the status and CanStart/CanStop updates that follow need the UI thread. I drop ConfigureAwait there. StopFileLoggerAsync runs only inside `if (LogToFile)`, so turning the toggle off mid-session leaves the writer and the file open. I move that call out of the block so it always runs. Only the STOP line stays conditional, and StopFileLoggerAsync probably copes with being called when no logger is running, which I should confirm.

Elsewhere, the capture-file failure path clears both streams without disposing the first one, so that needs a Dispose. The stop test should flag any PropertyChanged event raised off Dispatcher.UIThread and assert there is none, then check that the pending TX block still appears.